The data-puller setup helper's signature is being unified across the mobile presenter code. Three calls in the sales-document extensions still pass the named options addSorting, usesOffset and useRealCount, which the unified helper probably no longer takes, so this file may no longer build. The calls should work with the new signature. They must still fetch sales batches, both the unfiltered list and the one filtered by workflow, and the sales doc type lookup, just as before, so workflow and batch selection keep working online.

Three places here build a puller through Utils.SetupDataPuller with page and chunk sizes of 25 and 25. They also set addSorting, usesOffset and useRealCount to false. ParseOldString loads every SalesBatch to match workflow batches against the text, split on "; ". The online branch of the workflow lookup filters batches by Workflow_ID. The doc-type lookup filters SalesDocType by Sales_Doc_Type and then checks List.Any(). The helper is being reshaped alongside this: other callers move from pullCount/addCount and webPageSize/webCacheSize to pageSize/chunkSize. Calls to WrapCall become MiveNia.Core.Misc.Utils.WrapCall, and Init changes to take a where string, an order-by and a number. The three boolean options probably no longer exist on the helper these calls resolve to.

The smallest fix is to drop those named arguments and keep the positional where, fetcher, 25 and 25. I could add an overload that accepts and ignores the flags, but that would preserve a dead surface. What I still need to check is what the reshaped helper does now by default about sorting, offsets and counts. ParseOldString reads the whole List, so any change in paging or counting could change which batches it sees. The doc-type lookup only uses Any() and the first match, so it is less sensitive.

The offline branch builds a SalesBatch_List by hand and stays as it is. A test should check three things against a known server data set: that ParseOldString still returns the same WorkflowBatch entries for a "; "-separated string; that the Workflow_ID-filtered lookup returns the same batches; and that the doc-type lookup still finds a match for an existing Sales_Doc_Type.